In the secInvoiceDetails controller, the method that returns every invoice detail as a model list, sorted ascending by Bytes, builds that list in a local named `l2`. The name says nothing about what the variable holds. It should get a descriptive name, in line with the naming cleanup across the other Security API controllers, and behaviour must not change.

Today the method calls secInvoiceDetailsBR.Instance.GetBy with an empty filter and a ContextRequest that sorts by Bytes ascending. It then walks the results, binds each one into a new secInvoiceDetailModel, adds it to a list called `l2`, and returns that list. The problem is only readability: `l2` sits next to `l` and `m`, and a reader has to trace the loop to learn that it holds the bound detail models. The sibling controllers are moving off placeholder names like `temp`, `o0` and `p1`/`p2`/`p3` toward names such as `guid`, `foundCompany` and `guidModule`, so I'm renaming `l2` to `detailModels` to match.

I'm leaving `l` and `m` as they are. This pass only covers the accumulator, and I don't want the change to grow. The variable is local, so no other file needs to change, and the type, the sort order and the order in which items are added all stay the same. No new test is needed. The existing tests for this endpoint should still pass, and they should confirm the results come back bound and ascending by Bytes.